The product-menu test logs a merchant in by reading the captcha code from a `checkcode` cookie. The captcha code is moving into the server session, so no such cookie will come back and the test will break. The merchant login in this test must keep working once that happens.

Today the test fetches /Admin/Home/CheckCode on the merchant client. It then looks for the `Set-Cookie` header that starts with `checkcode=` and takes the value after the name. Once `CheckCode()` writes the code to the session instead of a cookie, that header is missing. `First` then throws before the login is even posted. Several test files copy the same two lines. Rather than patch each copy, I am moving the lookup into the shared fixture. The helper takes the code from the drawn captcha response, the text the image renders, so every login test reads it the same way.

The merchant login now compares against the session value and clears it. The captcha therefore has to be fetched on the same `merchant` client just before the one login that uses it. That is already the order here. The test should still pin that the merchant login returns "success" and that the menu has the single entry "/Admin/Products/Index?right=8_c".